The background price-change queue can stall for good. When a batch fails, or the worker finishes without asking to run again while items are still queued, the worker is kept but never restarted. New price changes then sit unsent until the application restarts. Any run that does not continue should leave things so the next queued change starts processing again, and a failed batch should be retried.

Today `_bgPriceChange_RunWorkerCompleted` reads `e.Result` without checking `e.Error`. When DoWork throws, reading `Result` rethrows inside the completion handler. After that, the worker is only released when `_priceChanges.Count <= 0`. So if the run failed, or returned false with items left, `_bgPriceChange` stays set but idle. `AddToQueue` probably sees a non-null worker and does not start one, so the queue is stuck. The `_priceChanges == null` check is useless too, because the next line dereferences `_priceChanges.Count` anyway.

I'll guard with `e.Error == null` before touching `Result`. If the result asks to requeue and items remain, I restart the same worker and return right away. Every other path simply sets `_bgPriceChange` to null. I prefer this to adding more cases, because "not restarted means released" leaves no state where the queue is stuck. A retry relies on DoWork leaving a failed batch at the head of `_priceChanges`, and that still needs a look. Tests should cover three cases: a throwing DoWork followed by AddToQueue resumes sending, a false result with items pending resumes the same way, and a true result with items keeps the same worker running.